When the player enters a null room or a DungeonCutout, InspectHealthPower still holds the old room, even though that room's events are already unhooked. When an object stops being tracked, its pooled callback stays subscribed. Both stale links should be cleared, so the power only reacts to objects it is really tracking.

Right now, when the room changes, the handler unhooks onAddGridObject and onRemoveGridObject from _currentRoom. It then returns early for a null room or a DungeonCutout, and _currentRoom is left pointing at the previous room. The next room change would unhook that same room a second time. Any other code that reads _currentRoom would treat a room we have already left as current. The fix is to set _currentRoom to null right after unhooking and before the early returns, so those two cases end with no room. The normal path probably assigns the new room further down, so it should still work; I want to check that.

StopTracking removes the object from _trackedObjects but leaves OnTrackedObjectPooled subscribed to gridObject.OnBecomePoolable. An object that is pooled later would then call into a power that no longer tracks it. I'll unsubscribe there as well. Removing a delegate that was never added is harmless. Tests should check that _currentRoom is null after entering a DungeonCutout. They should also check that pooling an object after StopTracking does not call OnTrackedObjectPooled.